Several scripts are cluttered with casts that do nothing: a float literal passed to WaitForSeconds, font-size expressions wrapped in extra parentheses, and chained casts elsewhere. This noise makes the code hard to read and maintain. Remove it while keeping behaviour exactly the same.

In tiempoPuntos, the countdown coroutine waits with `WaitForSeconds((float)0.15)`, which casts a double literal to float. `0.15f` expresses the same value directly. In Main, the font size is set through `((int)(this.tamano / 3.43f))`, and the outer parentheses do nothing. Neither spot has a bug. They are just noisy, and the same pattern shows up across the project's GUI scripts: PuntosCinco, PuntosDiez, contarMoneda, tiempoTexto, eleccionMenu and guiMuerte. Those also carry redundant casts such as `(GUIText)`, `(Transform)` and `(System.Int32)`. I am cleaning all of them in the same pass so the sizing code reads identically everywhere.

The main risk is changing numeric results. The font-size truncation must stay `(int)` applied to the division by 3.43f, so that a 1024 px width still yields 74. Dropping `(float)` around integer Rect arguments is fine because ints convert to float implicitly. A test, or a visual check, should confirm that font sizes at known widths and the 0.15 s tick are unchanged.